The user report setup collection has three defects. Adding any explicit filter quietly drops the ID filter passed to the constructor, so a collection built for one user or report can load rows that belong to others. Asking for descending order without choosing an order field produces broken SQL, because DESC lands directly after the WHERE clause. Removing an item leaves the ID-to-position index stale, so later lookups by ID can return the wrong entry or fail. All three should behave correctly: filters combine with the constructor's ID filter, descending order without an order field is ignored, and ID lookups stay accurate after removals.

In SetSelectSQL, when m_strFilters has entries, the WHERE clause is built only from those filters joined with AND. The m_intID / m_eFilterBy condition from the constructor is used only in the else-if branch, so it disappears as soon as a filter is added. I'll put the ID condition at the front when m_intID > -1, built as m_eFilterBy plus "ID = " plus the value, the same way the ID-only branch presumably does, then AND the explicit filters after it. This keeps the existing string-concatenation style rather than restructuring into a list of clauses. Next, DESC is appended whenever m_blnOrderDesc is true, even when m_eOrderBy is Fields.None and no ORDER BY was written. I'll guard it with the same condition on m_eOrderBy so DESC only ever follows an ORDER BY. The comments describing the old behaviour need updating too.

For the index, Add records this.Count - 1 in m_dicIndex, but Remove calls base.Remove and never touches the dictionary. Every item after the removed one shifts down, and the removed ID stays mapped. Adjusting entries one by one is possible, but clearing and rebuilding from the current contents is simpler and clearly correct for collections of this size. I'll keep the ContainsKey check so duplicate IDs keep their first position, as Add does. The rebuild runs only when base.Remove succeeds, and before objUserReportSetup.Delete(). Other ways of removing items, such as RemoveAt, probably need a look for the same problem.

Tests should cover: an ID plus one or two filters gives a WHERE clause with the ID condition first and everything joined with AND; descending with OrderBy None gives no DESC; removing a middle item leaves the removed ID unresolvable and maps later IDs to their new positions.